The request classes that pack query fields for the back end give the type code 73 ('I') the constant name FieldTypeLong. The packer treats that code as an integer field, and the fields sent with it are all integers: menu_id, branch_no, begin_date, end_date, entrust_no and request_num. The name suggests a 64-bit long, so a reader could think these fields hold wider values than they do, or could feed longs into them. Please rename the constant so it matches the 'I' type letter and says integer. Behaviour and the bytes on the wire must not change.

In this request the private constants carry the packer's type letters as sbyte values. The doc comment says 73, 67 and 83 are the ASCII codes of 'I', 'C' and 'S', standing for integer, single-character and string fields. The char and string constants are named after what they mean, but 73 is called FieldTypeLong. Every AddField call that uses it passes a width of 10 and a scale of 0. The fields are menu_id, branch_no, begin_date, end_date, entrust_no and request_num. The name is the only thing that disagrees with the documented meaning of the letter, and that mismatch is the whole problem.

The fix is a pure rename to FieldTypeInteger. The value 73 and the other two constants stay as they are. Each call keeps its field name, width, scale and argument order, so the packed output is the same. I am not changing the type of the value parameters or adding a separate long constant. Nothing here needs a 64-bit type code, and adding one would change the protocol instead of clarifying it. I also considered writing the character literal 'I' directly. That would make the code read differently from the existing pattern of sbyte constants with a doc comment, so I am keeping the constant and changing only its name.

The constant is private and redeclared per class, so renaming it here breaks nothing outside this file. The sibling request, the one with a different packing order and no sort_direction, declares the same FieldTypeLong = 73. It gets the same rename so the two stay consistent. Other request classes probably follow the same pattern and still need a look, so no FieldTypeLong remains anywhere and the naming does not diverge. A project-wide search for FieldTypeLong should find any I miss. I must not touch the field order, since the comments say the order and widths have to stay in step with the back end's field list.

A test should pin down that the packed output is unchanged. For a request with known values, it should check each field's name, type byte (73 for the integer fields), width and scale against the expected list, in order. A simple compile check also confirms that no reference to the old name is left.